The CAS helper in the desktop updater is hard to read. The cookie setup splits the same `cas` string twice into two arrays that always hold the same parts. The validity check takes its two cookies as `casCookie1` and `casCookie2`, which says nothing about which is the cluster cookie and which is the tenant cookie. The registry reader has a misspelled parameter, `registrMainyKey`, and a second one, `registrykey`, that names a value and not a key. I want this cleaned up so the code is clear to the next reader. Behaviour must not change.

Today the cookie-building code splits `cas` on the first '=' into `casParts`. Right after, it splits the same string the same way into `tenantCasParts`. In the branch where `cas` is not empty, the cluster cookie "CASTGC" gets `casParts[1]` and the tenant cookie gets `tenantCasParts[1]`. Both arrays come from the same call on the same input with the same limit of 2, so they always match. Keeping two of them suggests the tenant value could differ when it can't. I'll drop the second split and have the tenant cookie read `casParts[1]` too. The comment saying cas must contain '=' for the index 1 lookups still holds, because the same index is used.

`IsCASValid` takes `casCookie1` and `casCookie2`, adds both to a cookie container for the user/me endpoint, and returns true only if the response URI is unchanged and the content type contains "json". The order doesn't matter to the request, but the names hide what the caller passes. From the call site's intent, the first is the cluster cookie and the second the tenant cookie. I'll rename them `clusterCookie` and `tenantCookie` to match the locals in the cookie-building code. I should check that the call passes them in that order so the names don't mislead. Since both are only null-checked and added, a swapped order would still behave the same.

`GetRegistryValue` opens a subkey under `Registry.CurrentUser` and reads one value. The first parameter, `registrMainyKey`, is misspelled. The second, `registrykey`, is really a value name. I'll rename them `registryKey` and `valueName`. Both are private and callers pass arguments by position, so nothing else needs editing. I should still search for named-argument calls in case some exist. Null handling stays the same: a missing key or value, or an exception, gives null.

I'm not taking a larger route, such as folding the two cookie constructions together or changing how `cas` is parsed. The task is to make the code readable without changing behaviour. A test should confirm that for a `cas` of the form "name=value", and for a value that itself contains '=', both cookies get the text after the first '=' exactly as before. It should also confirm that `GetRegistryValue` still returns null for a missing subkey or value.